Exporting the employee list to Excel has no localized text for the save dialog (suggested file name, default extension, file-type filter) or for the error shown when the export fails. These strings should come from the plugin's resources so they can be translated.

The employees view model already builds the Excel output: it loads each drivers group that is not yet loaded, walks its drivers and writes cells row by row. The save dialog and error reporting around that export have no typed resource properties to read in the resource class of Scout.Plugins.Core.Client.Manager.Properties. Every other user-facing string in this class is reached through a static getter that calls ResourceManager.GetString with resourceCulture. I follow the same pattern rather than hard-coding text in the view model, because hard-coded text would bypass culture lookup.

I add four getters: a file name, a default extension and a table-files filter under the EmployeeTabViewModel prefix, and an export error under the DriverTabViewModel prefix. That prefix is unclear next to the others, but the caller probably expects that key. Each key needs a matching entry in the .resx and its localized variants, or GetString returns null and the dialog shows blank text. A test should check that all four keys resolve to non-empty strings in the default culture, and that the filter text is in a form the save dialog accepts.